When storage is granted but camera is denied, the attachment dialog still offers Camera, and choosing it tries to launch the camera anyway. Choosing Camera without camera permission should instead tell the user and send them to settings to allow camera access.

In the permission result handler, the attachment chooser opens when grantResults has exactly two entries and index 0, storage, is granted. The camera result at index 1 is never looked at. So tapping Camera (args.Which == 0) always sets isMultipleCameraSelected and calls SelectMultipleCamera, even when camera was denied. I could close the dialog path entirely when index 1 is denied, but that would also block Photos, which only needs storage. Gating just the Camera item keeps Photos working. The length check of 2 already guards the index 1 access inside the click lambda. If camera is denied, I show AlertOpenPermissionSupported with a message asking the user to open settings, and I update the comment to match.

Another fragment has the same shape around SelectSingleCameraImage and needs the same guard, using the no-argument overload of the alert there. A test should cover three cases: storage granted with camera denied shows the alert and doesn't set isMultipleCameraSelected, both granted launches the camera, and Photos still works with camera denied.